The native interop wrappers are being consolidated into single classes, and the HD-specific native namespace is going away, so the network layer no longer compiles against them. Separately, deleting a cached response passes the wrong flag to local storage, so cache removal may misbehave.

This file imports SuperBrowserCommonShared.Native.CommonNativeIMP as a namespace and also pulls in SuperBrowserShared.Native.NativeIMP.HDNative. CommonNativeIMP is becoming a static class, and HDNative is no longer a separate namespace to import. The bare native calls here should keep resolving through a using static directive rather than being rewritten with a class prefix at every call site, and the HDNative import can go. The same import adjustment is needed in the other consumers of CommonNativeIMP and NativeIMP across the shared and Android projects, so I apply it consistently. Any call that depended only on HDNative still needs a look, to confirm it now resolves through CommonNativeIMP.

DeleteResponseCache calls LocalStorageModel.SetLocalStorage(requestKey, null, true). The third argument should be false for a delete with a null value, probably because true selects a path that does not suit removing an entry. I don't know its exact meaning yet, so I need to read SetLocalStorage to confirm. A test should check that after DeleteResponseCache, looking up the same requestKey finds no cached response.